Wave generation can run on the main thread and on the background worker at the same moment. When the player gets close to the last generated wave, both sides may call GenWaves together, which can produce duplicate or corrupted waves. Generation must never overlap, and it must not produce extra waves.

Right now the main-thread path calls GenWaves directly whenever CurrentWave + 2 > TotalWaves. The worker loop wakes from Monitor.Wait, checks whether CurrentWave + 6 < TotalWaves, and calls GenWaves if that check fails. Nothing keeps these two calls apart, so both threads can be inside GenWaves at once and change the wave controller's state together. Each check also runs outside any critical section, so a thread can act on a stale TotalWaves.

I'll add a private readonly lock object and wrap both call sites in it. I won't reuse `this`, because the worker already does Monitor.Wait on `this` for signalling. Holding that monitor during generation would block the signal and mix two separate jobs. On the main thread I'll check the condition again inside the lock, since the worker may have generated waves while the main thread waited. The worker's check also moves inside the lock. The `continue` inside the lock is fine, because leaving the lock block releases it. A test should run both paths at the same time and assert that TotalWaves grows only by what the checks justify, with no duplicate waves.